Clicking Search and Connect while a Bluetooth search is still running starts a second search. Clicking Search at that moment runs a discovery on top of the running one. Either way, devices and clients can be doubled, so a single Wiimote can end up connected twice. While one search is in progress, neither menu should start another.

Today mnuSC_Click builds a new local Thread around ServBT.RechercheBluetooth and starts it every time it is clicked. Nothing remembers the thread, so a second click during a search, or a click on Search, launches another discovery while the first is still working. The tests expect a single entry in getListeClient after a second Search and Connect click made while the status reads "Connexion Wiimote en cours ...". I keep the thread in a field, oThread. Both handlers return early while it is alive. That is simpler than a shared flag the worker would have to clear, and IsAlive cannot go stale if the search fails. The rechercheEnCours flag in ServBT is tied to the timer, so I leave it to that purpose.

Discovery can now fail and return null. The other handler already returns on null, so that path is covered. While I am in this file, Dispose should also dispose components when disposing. A test should click mnuSC from the status bar's Invalidated event during a running search, pump events for a while, and then assert there is exactly one client.